When the background work behind the waiting progress window fails, the error is silently lost: the window closes and the workflow carries on as if it succeeded. The failure should reach the caller as an exception with the original error kept, so it can be reported or handled.

Right now the worker's RunWorkerCompleted handler is an anonymous delegate that only calls waitingProgress.Close(). It ignores the completion arguments, so an exception thrown in DoWork, which BackgroundWorker stores in e.Error, is never looked at. I will switch to a lambda that takes (sender, e), stores e.Error in a local workerError declared before the using block, and still closes the window. After the using block ends, if workerError is set, I throw. This relies on waitingProgress.Show(smartPart as Control) probably blocking until the completed handler closes the window; I need to confirm that Show is modal here, or the check runs too early.

I wrap the error in an InvalidOperationException that keeps its message and carries it as the inner exception. Rethrowing e.Error directly would lose its original stack trace. If the worker is cancelled, or never starts because no progress object came back, workerError stays null and behaviour is unchanged. A test should make DoWork throw and check three things: the caller gets an InvalidOperationException, its InnerException is the original error with the same message, and the progress window is still closed.